GlobalVars exposes two static registry fields with nearly identical names. RegKey is the application's own settings key under Software\Prilerel\SettingsExporter. RgKey starts out null and is probably used for the keys being exported. Because the names differ by one letter, it is easy to read or write the wrong one, and code that saves options does not show clearly that it touches the program's own settings. The settings field should have a name that says what it holds. Stored values, their names and defaults, and where they live in the registry must not change, so existing user settings still load.

Today GlobalVars.RegKey is created with Registry.CurrentUser.CreateSubKey on Software\Prilerel\SettingsExporter. The helper file uses it in three places. The backup path handling writes BackupPath as either the trimmed directory or "\\". UpdateRegSettings writes SaveOnExit, SaveAllInOne and BackupFileIfExists as DWord 1 or 0. ReadRegSettings reads those three back with a default of 1. Right next to it sits RgKey, initialised to null, and the two names are confusing to read side by side.

The fix is a pure rename of the settings field to SettingsKey, which states its single purpose. I could rename RgKey instead, but I haven't checked every place it is used, and it probably has more call sites tied to export logic. Giving the narrowly scoped settings handle the descriptive name is the smaller and clearer step. Wrapping settings access in its own class is also possible, but that is a larger redesign and not what is asked.

Behaviour must stay identical. The subkey path, the value names, the defaults and the RegistryValueKind.DWord writes all stay as they are. So do the (int) casts on GetValue, which assume the stored values are DWords. One subtle point is in GlobalVars: FileName, AllInOne, BackupFile and SaveOnExit are static field initialisers that call GetValue on this key. Static initialisers run in textual order, so the renamed field must stay declared above them, as it is now. Otherwise they would see null.

Every reference has to move together: the declaration and initialisers in GlobalVars, the backup-path, UpdateRegSettings and ReadRegSettings code here, and MainWindowTests. The tests assert SaveAllInOne and BackupFileIfExists are 0 and SaveOnExit is 1 after the options dialog closes, and that BackupPath equals \tmp\exit1\ after exit. They only need the new field name, and they pin down that the values still land under the same names with the same contents. I should also search the rest of the project for any remaining RegKey uses, being careful not to touch RgKey.